The file carries using directives for namespaces it no longer references. These include the SfGrid WPF namespace, the designer helpers, Tools.Wpf, the interaction-logic and utility-class namespaces, and the DataEngine namespace. They clutter the header, obscure the file's real dependencies and add needless coupling to other assemblies. I want them gone with no change in behaviour.

Right now the header imports Syncfusion.Dashboard.SfGrid.WPF, Syncfusion.DashboardDesigner.Helpers, Syncfusion.Dashboard.Tools.Wpf, DashboardApplication.Interaction_logic, DashboardApplication.Utility_Class and Syncfusion.Dashboard.DataEngine. As far as I can tell nothing in the body resolves a type through them. They probably accumulated as code moved elsewhere. The same cleanup is going on across several sibling files in the DashboardApplication namespace, so I'm treating this file the same way. I'm removing only the directives and leaving the aliases (Ejdash, ControlZIndex, Orientation, Application) and the other imports untouched.

The risk is that an extension method, an attached property or a type name silently binds through one of these namespaces. Removing it would then either break the build or, worse, send the name to a different type with the same name in another imported namespace. Before settling, I still need to check ambiguous names like helpers or converters in the body. The real test is that the project compiles cleanly with no new ambiguity errors and that existing behaviour is unchanged.